When a task already carries a category that the tree does not yet list among its task categories, the category editor opened from the task dialog does not show it. The user therefore cannot see or untick that category. The editor should list the tree's categories together with the caller's own selected ones, with the own ones ticked. A new own category kept on OK should also reach the tree.

Right now Run fills the view's Categories with only the tree's categories of the state's CategoryType. It sets CheckedCategories from the parent's SelectedCategories. If a task has "Census" but the tree only knows "Court", the list shows just Court, and Census has nothing to tick. SelectedCategories can also be null, and that null is passed straight through. I'll read the own list with a fallback to an empty list, list the union of the original and own categories, and tick the own ones. Keeping original as the tree's list is what lets the normal OK flow see an own category as new and write it to the tree. I still need to check that the later comparison against original really treats it that way.

The task dialog's button handler also needs a change: it should clear SelectedCategories after the command runs, so the task's categories don't leak into the next editor run. The test should type "Census" with the tree holding "Court". It should assert that "Court" and "Census" are listed, that only "Census" is ticked, that no CategoryType or SelectedCategories remain in state, and that the saved task has Census and Immigration.